Loading data through the plain binary reader in our logic engine classes goes wrong once an object contains nested objects. The outer object is read field by field in the plain layout, but each nested child (ability items, stat changes, the condition group, symptoms, knowledge, heal and immune methods, evolve, and similar members in other types) is handed to the version-safe reader instead. The stream probably does not hold children in that form, so reads drift or fail. Nested objects should be read in the same format as their parent, so plain binary data loads correctly at every depth.

In this method each nested member follows the same pattern. A hash ID is read from `br`. For a new object, the class name is read and the instance is built with `ClassCreator`. It is registered with `br.AddToReadObject(hashID, ...)` so that back-references resolve to it. Then it is filled by calling `DeserializeBinVersionSafe(br)`. The parent reads its own fields positionally with `br.ReadInt32()` and the like, but every child switches to the version-safe format. If the matching writer emits children in the plain layout, which is probably the case and still needs a look, the child reader expects a different structure and the stream goes out of step right after the first nested object.

The fix is to call `DeserializeBin(br)` on each child, so one format runs from the top of the tree to the bottom. The same mismatched call appears in several other types: the knowledge and progress reader, the recipe-like type with Ingredients, Item, Creature and Events, the large type with LootTable, Biomes, TradeTable and BodyTargets, and the item type reader. All of them need the same switch, or a tree that passes through any one of them still breaks. I keep the `AddToReadObject` registration before the child read unchanged, because self- and back-references inside a child depend on it. Null children from an unknown class name are still added to their lists as before. Some comments next to these calls say nested objects are read in version-safe or tagged form. They become wrong and should be reworded.

A test should serialize an object graph with the plain writer, including lists of nested objects, single nested members and an object referenced twice, and then read it back with `DeserializeBin`. It should check that every field matches and that the shared reference resolves to the same instance. It should also confirm the reader ends at the end of the stream, which shows no bytes were skipped or misread.